The out-game UI scripts are hard to read because of leftover noise. Event handlers are wrapped in explicit delegate construction, callback parameters carry meaningless names like obj, and some locals exist only to be passed on once. I want ResourceUI, and the related panels, cleaned up so intent is obvious at a glance, with no change in behaviour.

ResourceUI subscribes to OutGameUIManager.OnPanelBringIn in OnEnable and unsubscribes in OnDisable. Both sides wrap the handler in an explicit new System.Action<BaseUI>(...). That works, because delegate removal compares by target and method and not by instance. It is still noise, and a reader can wrongly think the unsubscribe never matches. Plain method-group syntax says the same thing more clearly. BuildBarUI already subscribes this way, so the code becomes consistent. The handler's parameter is called obj, but it is the panel being brought in, so I'll rename it to panel. The check against OutGameUIManager.Instance.mainUI reads naturally with that name. IsGemsEnoughForCollect keeps a gems local that is used only once, so I'll inline the call to m_saveData.GetCollectGems().

None of this may change behaviour. OnDisable still calls CancelInvoke("RefreshUI"). The handler still cancels the poll and restarts InvokeRepeating("RefreshUI", 0f, 1f) only when the main UI is in front. The same tidy-up applies elsewhere: clearer parameter names in BuildBarUI and the tutorial handlers, typo fixes such as UpdateMessageCount and PopupAvatarUI, whose call sites must change together, and a simpler event declaration in NameUI. A test should pin down the polling rule. RefreshUI should start only for mainUI, stop for any other panel, and stop once the component is disabled.